In the installer's setup window, the click handler on the "Pilih…" folder-picker button names its folder browser dialog with a single letter, `b`. On a line already dense with layout and controls, that name doesn't say what the object is. I'd like the handler to read clearly and match the descriptive naming used elsewhere in the window. Picking a folder must behave exactly as it does now.

Right now the browse button's Click delegate creates a FolderBrowserDialog inside a using block and binds it to `b`. If ShowDialog returns DialogResult.OK, it copies SelectedPath into the `destination` text box. Nothing about this is broken. The problem is readability. The SetupWindow constructor crams a lot of layout into single lines, and `b` sits right next to `browse`, which makes it easy to confuse the dialog with the button. Elsewhere in the window the names are full words: `destination`, `progress`, `status`, `install`, `cancel`, `stopping`. So the fix is to rename the local to `dialog`.

I'll keep the change to a local rename. I won't restructure the handler into a named method or split the long line. That would be a larger layout edit with nothing functional to show for it, and the one-line style matches the rest of this constructor. The rename has to cover all three uses: the using declaration, the ShowDialog call and the SelectedPath read. If I miss one, it won't compile. Disposal through using stays as it is, and so does the OK check, so cancelling the dialog still leaves the default LocalApplicationData\Programs\Mutare path alone. There's no logic to test here. The only thing to confirm is that picking a folder still fills `destination`, and that dismissing the dialog leaves it unchanged.